The play-through tests copy the same driver steps into each test class instead of sharing them. Placing a spellgem workbench beside the character and walking onto it, dropping an item and picking it up, aiming the mouse at a world point, pointing at a HUD slot, and pressing the ability-bar key that holds a given item all appear in several places with small differences. A fix to one copy, for example when the walk needs a different limit, does not reach the others. The item-ability tests should use the shared play driver for these steps and keep no private copies.

Today the item-ability test class has two private helpers. `ActiveAbilityBarRow` indexes `OnHandUsablesSlotRows` by the local account's currently active usables row. `PointMouseAt` takes a `ZenmevelRawGUIActiveScreenZone`, moves the mouse to the centre of its rectangle with the Y axis flipped against `Screen.height`, and runs one frame. Inline in the tests are several longer steps. One loop adds a `WorkbenchSpellgem` at `SeedSpotBesideCharacter(-k)`, for k from 1 while under 50, until the bench lands at the Y of its seed spot, and then walks left for up to 600 frames until the bench is what the interaction check reaches. Another step adds an item pickup at `SeedSpotBesideCharacter(-2)`, puts a grow gem in it and walks left until the gem is carried. A third converts a world point with `Game.Instance.PointToCursor` and sets the flipped mouse position.

The same steps exist elsewhere. The combat tests carry the identical workbench loop. The item-use tests, and `CastAt` in the play driver, repeat the `PointToCursor` aiming. The item-use tests also centre the mouse on an equipment slot by hand, using the same flip and single frame. So this is duplication across the suite, and the copies have already drifted. One key lookup matches on `CanBeUsedToPerformAbility`, the other on `TypeData.Type`.

I'll move these steps into `PlayDriver`, next to the helpers the tests already import statically, rather than into a test base class. `PlayDriver` is a static class that every test already uses, so no test class has to change what it derives from. The workbench step returns the bench, because the combat test interacts with it afterwards. This test only needs to stand on it and ignores the return value. Mouse pointing takes a `ZenmevelRectangle` instead of a zone. That way the same call serves both `InventorySlotActiveScreenZones` and `EquipmentSlotActiveScreenZones`, and callers pass `.ScreenRectangle`. Aiming at a world point becomes one call, which `CastAt` and the deploy test use as well. Pickup takes the "carried" condition and the item, because each test counts its item differently.

The bar-key step needs care. The old code did `Array.FindIndex` and pressed `KeyCode.Alpha1 + slot`. If the item was missing from the active row, `FindIndex` returned -1, and the test quietly pressed the key one below `Alpha1` instead of failing where the real problem was. The shared version should assert that the item was found. It takes both an item type and an ability type so it can match either way. The upgrade stone is named as `SingleUseAbilityObject` with `UpgradeStone`, and the grow gem as `GrowGem` with `AbilityType.None`. I still need to check that matching on the pair picks out the same slot the old predicates did. In particular, I need to confirm that a grow gem's ability type really is `None`.

Nearby, the coffer walk and the passage walk pick left or right the same way. These become a direction helper, and the coffer helper takes a "taken" condition so the deploy test can reuse it. Passage entry retries the interact key a few times in case a hint popup swallowed the press. These changes touch the combat and item-use tests too, so all three classes move in one step.

Nothing asserted should change. The tests should still check that a known Fireball can be equipped from the workbench, that a dragged slot creates a second bar row, that the upgrade window opens with 8 stones left, and that a plum tree appears within one tile of the aimed spot with the gem used up. If any of them now fails, the cause is a difference between the helper and the old inline step. That is the regression I'm guarding against.